Several local variables in the lantern room window controller carry names that say nothing about what they hold. There is a `gameObject` and a `num` in `ShowLanternRoom`, a `component` in `OnCreateLanternRoomSuc`, `text`, `text2` and `b` in the song, mode, level and stage label code, and another `text` for the ten-times button sprite. Readers have to trace every use to work out what each one is. Rename them to say what they hold, such as the mode name, level name, stage number and sprite name. Behaviour must stay exactly as it is. Similar cleanups are happening in other UI controllers.

I want to change only what this class reads like, not what it does. In `ShowLanternRoom` a single local called `gameObject` is reused in three loops over `m_GoArrayLantern` and `m_GoArrayOthers`, indexed by a counter `num` that is declared outside the loops. The local named `gameObject` also shadows the inherited `gameObject` property on the behaviour, which makes the method easy to misread. I'll call the element `go` and the counter `i`. That matches the `go` naming already used in other UI controllers such as the match mode list.

I'm keeping the loop structure as it is, with `i` still declared once before the `if (isLantern)` branch and reused. Moving each counter into its own `for` would be tidier, but it is a structural edit, and I want this pass to be a pure rename that anyone can check at a glance. The same goes for `go`, which stays declared at the top and set to null. The comment saying `RefreshPlayerTab` runs before the resets stays true because I'm not touching the order of statements.

In `OnCreateLanternRoomSuc`, `component` holds the `RoomScene` fetched from `CSceneBehaviour.Current`, so `roomScene` is the obvious name. The null check and the `DettachLight` call stay as they are.

The label-filling method is where the vague names hurt most. `text` ends up holding either the random-mode tips text or the `m_strModelName` of the looked-up model, and it becomes `modeName`. `text2` holds the Easy, Normal or Hard tips text, and it becomes `levelName`. Both still start as `string.Empty`, so an unknown mode ID or a level outside those three still leaves its label empty. `b` is the stage position inside a block of 18, computed as `RoomData.CurStageID % 18` cast to byte, with a remainder of 0 replaced by 18. It becomes `stageNo`, and it is still passed through `ToString()` as the third argument to the `LanternRoomStage` tips text. The arithmetic and the zero-to-18 substitution stay identical. I need to be careful not to slip a change into that expression while editing the name. In the ten-times button method, `text` picks `dt_slz` or `dt_slz_a` from `RoomData.IsTenTimes` and is assigned to the target sprite and all four button sprite states. It becomes `tenTimeSprite`.

The edge case that matters for a rename is a collision. None of the new names (`go`, `i`, `roomScene`, `modeName`, `levelName`, `stageNo`, `tenTimeSprite`) should match a field, a property or another local in the same scope. I still need to check the class fields for a clash, especially `i` and `go`. All of these are locals, so nothing outside the methods depends on them. The companion renames in the friend, handbook, dance group and lobby controllers follow the same pattern and don't interact with this file.

Because behaviour is unchanged, the useful checks are regression checks. Showing the lantern layout should still activate every non-null entry in `m_GoArrayLantern` and deactivate those in `m_GoArrayOthers`, and the non-lantern path should still deactivate the lantern array. The stage label should still show 18 for stage ID 36 and 1 for stage ID 37. The mode label should still show the random-mode text for `SongMode.None`, and the level label should stay empty for levels outside Easy, Normal and Hard. The ten-times button should still switch between the two sprite names. A clean compile plus those label outputs is enough to confirm that nothing moved.